Numbers whose later three-digit group has no hundreds digit are read wrongly in Vietnamese. For 1005 the "không trăm" and "lẻ" are missing. Groups after the leading one should read their empty hundreds and "lẻ" as natural speech does, while round values like 1000 and 3000000 stay short.

The group-wording routine splits a group into hundreds n, units a and tens b. Today it writes "trăm" only when n > 0, and "lẻ" also depends on n > 0. So a non-leading group like 005 or 015 loses both "không trăm" and, for 005, "lẻ". This is right for a leading group (105, 21) but wrong after "nghìn" or "triệu". The fix is to also write the hundreds when the group is not the leading one, which I take to be what !lessAThoudsand means, and the group value is above zero. "lẻ" then keys off whether result is already non-empty, not off n, so the hundreds prefix brings "lẻ" with it and no second flag is needed.

The number > 0 guard matters because an all-zero group must stay silent, or 1000 would pick up a trailing "không trăm". I will assert 1005, 1015 and 2000005 for the new wording, 1000 and 3000000 for the zero-group case, and keep the existing 21, 105 and 1234515 cases so leading groups are unchanged.